A checkers piece should count as crowned only on the move that first brings an ordinary piece to the far row. Today a king that moves is treated the same as a piece being crowned. The computer player scores such a king move as a crowning, and undoing the move can take the crown away. Kings must keep their crown, and those moves must score nothing.

Right now ChangeInfo moves the piece, removes any jumped enemy, and sets CrownBit whenever the piece lands on its far row. Blue's far row is 7 and the other side's is 0. isCrown only reads the bit, so it answers "is this a king", not "did this move crown it". JumpChessBoard gets around this by saving wascrown before the move. Code that sees only the board after the move cannot tell a fresh crowning from a king that was already crowned. That is probably how the AI ends up scoring king moves and undoing crowns that were there before.

My plan is to take crowning out of ChangeInfo, so it only moves pieces. isCrown becomes the single place that crowns. It returns false for an empty square, for a piece that already has CrownBit, and for a piece that is not on its far row. Otherwise it sets the bit in both _ChessBoardArry and _ChessArry and returns true. Because isCrown now changes state, any place that only asks "is this a king" must test the bit directly. That means GetCanGoPoint, and ShowChess reading the bit from the code. The board calls isCrown right after ChangeInfo. A jump chain then stops, with captures still left, only when that jump crowned the piece.

Every path that makes a move must now call isCrown, or pieces will never become kings. The AI's move and undo code still needs a look for this. The test should place a yellow king on row 0 and have the AI search its moves. Each should score 0, and the AI's board afterwards should equal the logic's board.